The download tests can't rely on the app's own record of message boxes. That record holds the text of a button on the box, not the message. So each download test turns off the app's answering, answers the boxes itself in its own thread, and turns the app's answering back on when it is disposed. This is fragile: it depends on timing and on private app state. The app's record should hold the real message text. The download tests should then just read the messages shown since they started, and stop answering boxes themselves.

Today the DownloadTests constructor calls Closing(true), which sets App's private "closing" field by reflection so App stops answering. It then sleeps 300 ms and starts its own Answer thread. Every 50 ms that thread walks Application.OpenForms for visible MessageBoxForm instances. For each one it reads msgbox_text into a private texts list, sets DialogResult to app.Answer, and closes it. Dispose sets done and calls Closing(false), which clears the field and restarts App.AnswerMessageBoxes on a background thread. All of this exists only because App's answerer stored the first non-empty control text of the box, which is a button label, or the form title.

App's answerer now reads msgbox_text into app.Messages, so the root cause is gone. DownloadTests can drop the takeover entirely: Closing, Answer, the texts list and the done flag all go. The test then relies on App answering with app.Answer as before. The constructor only needs the current length of app.Messages, taken under lock on app.Messages, and stored in a readonly messages field. I prefer this to keeping a second watcher in the test. That watcher raced App's own answerer, and switching App off and on around each test left a gap where nobody answered.

app.Messages is shared by everything that uses the same App instance, so it holds boxes from earlier tests. The message search and Messages() must both skip the first messages entries. That way a leftover text from a previous test can't satisfy an assertion, and the failure report lists only this test's messages. Both reads lock app.Messages, the same lock App's answerer uses when it adds entries, so Skip never runs against a list that is changing. App's answerer does not filter on Visible the way the old loop did. I think that's harmless, because it closes each box as it finds it.

Tests should pin down two things. A message raised during a download, such as a failed transfer, is found by a substring of its real text within the wait time. A message left by a test that ran earlier is not matched. The reflection and threading usings in this file may become unused; that needs a look.